In the tab-style container control, the lazily loaded child for the selected index can load before the container has a binding context. It then hands a null context to its content, which comes up unbound. The selected child should load only once a binding context is available, so its content binds correctly.

Right now ShowSelected loops over Children and sets IsVisible to true only for the child at SelectedIndex. If that visible child is an ILazyView whose IsLoaded is false, it calls LoadView at once. A lazy view passes its binding context to the view it creates. So when ShowSelected runs early, probably from the SelectedIndex change or during construction, the view is built with a null context and stays that way. The container never retries, because the load only happens while IsLoaded is false.

I'll gate loading on BindingContext being non-null and also call ShowSelected from OnBindingContextChanged, so the load happens once the context arrives. Deferring the load seems cleaner than loading early and pushing the context in later, and it keeps lazy views simple. Visibility is still updated on every call. If the context becomes null later, ShowSelected runs again but nothing loads. Views that are already loaded are left alone. A test should set SelectedIndex before the BindingContext and check that LoadView runs only after the context is set, and with that context.